Tidy up a few readability problems in the video host's service code without changing any behaviour. In GetStatus, the playing state goes through an awkward chained assignment into a throwaway local. SetPlaylist uses a single-letter loop variable that reads like an index. These small clarity issues make the code harder to review and maintain.

In GetStatus I declare a local isPlaying, assign it in the middle of the VideoStatus object initializer with a chained assignment from _element.IsPlaying, and then copy it into the IsPlaying property. The local adds nothing: status.IsPlaying already holds the same value once the initializer runs. So I can set IsPlaying = _element.IsPlaying in the initializer and afterwards set the property from status.IsPlaying. _element.IsPlaying is still read exactly once, so a value that changes between reads cannot make the two disagree. Duration, Time, Volume, TimeString, File and Fullname are left as they are.

In SetPlaylist the loop variable i is a VhPlaylistItem, not an index, so I rename it to item. The ordering by Number, the SetImage call, the selection match against _file, adding to PlaylistItems and setting ProgramTitle all stay the same. A similar rename from p to w in setwindow belongs in another file. These are pure refactors, so the tests only need to confirm the old results. GetStatus should return the same IsPlaying value it stores in the property. SetPlaylist should still select the item whose FullName equals _file and leave ProgramTitle set to the last item's Title.